The static field that holds the XP a player earns during the current run is misspelled "Payer" instead of "Player". The game HUD, the shared constants class and the rule tests all use the typo, so every read and reset of the run's XP looks wrong and is easy to mistype or miss in a search. It should be spelled correctly everywhere it is declared or used, and XP accumulation, level-up and saved progress must behave exactly as before. A similarly vague local name for the enemy health-bar scale in the health script could be made clearer at the same time.

Today, when a run ends, ShowLevelUp reads the saved XP, adds Constant.PayerCurrentXP to it and writes the total back under Constant.XP. If that total reaches the stored maximum, it opens the level-up dialog, zeroes both XP values, raises MaxXp by 150 and bumps the level. Otherwise it just zeroes the run XP. The restart, home and next-level handlers also zero PayerCurrentXP before loading a scene. The logic is fine. The problem is only the field name, which is declared in the static Constant class next to CurrentXP and MaxXp.

I want a plain rename, not a correctly named property that forwards to the old field. A forwarding alias would leave two names for one value and keep the typo alive in new code. Because the field is a public static on a static class, Unity does not serialize it. The PlayerPrefs keys stay Constant.XP, Constant.MaxXP and Constant.PlayerLevel, so saved progress on players' devices is untouched. The close-looking names Playerlevel (the static int) and PlayerLevel (the key, and a text field in the HUD) are not touched here, so the new name must not collide with either. It doesn't, because it sits among the float fields.

Everything that touches the field has to change together, or the build breaks. That means the declaration in Constant, the six uses in GamePlayHud, and the rule test that sets the run XP to 40 and then 60. Whatever code adds XP when enemies are killed probably uses the field too, and I still need to search the project for any remaining "PayerCurrentXP". While I'm cleaning names, the HealthScript field pos is really the health bar's local scale, with z set to currentHealth over startingHealth. Calling it healthBarScale makes that clear without changing behaviour.

For tests, the existing LevelUp_AtTheThreshold_WhichRisesBy150 already pins down what matters once it uses the corrected name. With 40 XP the level-up dialog stays hidden and the prefs read 40 XP against a maximum of 100. After restarting and adding 60, the dialog shows and the new level reads "2". If it passes unchanged apart from the name, the rename has not altered accumulation or the reset paths.